Saving the list-sending schedule in "por horário" mode does not check the four list time boxes the way the template schedule checks its own. A bad time should be refused with a message before the configuration is saved. The form must also use the DriverAcessoService namespace.

ValidarConteudoHorario already checks txtHora1 to txtHora4. It calls ValidarHorario on each box, catches any exception, shows its message in a MessageBox with the Stop icon and the form's title, and returns false. The list side has no matching check for txtHoraLista1 to txtHoraLista4. The save path for mode 3 calls ValidarConteudoFaixaHorarioLista, which is probably meant for the range fields and not the plain time fields. I'll add ValidarConteudoHorarioLista with the same shape as its template sibling and point the mode 3 branch at it. A shared helper that takes the boxes as a parameter would be tidier, but matching the existing pair keeps the two paths easy to compare. I'll also swap the using from DriverAcessoConexao to DriverAcessoService, since the shared helpers probably live there now.

The check stops at the first invalid box and shows only that box's message. A test should put bad text in txtHoraLista3 and expect false, the message, and no change to ModeloEnvioLista. With four valid times, it should expect the save to go on to ValidaHorariosLista.